The selection form carries an internal Groups property that exists only so a test can reach the groups table. It adds production surface with no real caller. The property should go away, and the group-saving test must keep checking that an edited group ID is written to the SQLite file.

The form exposes `internal DataTable Groups { get { return dtGroups; } }`. As far as I can tell, its only consumer is the test that loads data, sets the "Zone" row's ID_GROUP to 7L, saves to "Группы.sqlite" and expects "7|Zone|Zone" in GROUPS. Even that test doesn't use the property normally. It fetches it by reflection through `GetProperty("Groups", Any)`, so the property gives no real compile-time benefit. The test already reads private state with helpers like `Call`, and there is probably a `Field<T>` helper too.

I'll delete the property and have the test read the private `dtGroups` field via `Field<DataTable>(sel, "dtGroups")`. The edge case is that a field rename would now break the test only at runtime. That was already true with the string-based property lookup. I should search for other uses of `Groups` before deleting it. The test's assertion stays exactly as it is: after Save, the edited ID 7 must persist.